When a playoff for eight players is run with the match for third place turned on, the semifinal round is paired wrongly. Its second table does not get the winners of quarterfinal tables 3 and 4; it gets players who lost in the quarterfinals. The semifinals must seat only winners, table by table, and the third-place match must appear only in the final round, between the two semifinal losers. Otherwise the bracket and the placings it produces are wrong.

The code that fills the next round sets side m of round k from the winner of row 2m − 1 of round k − 1. Then, whenever PlayoffRows(k) is 4, it overwrites rows 3 and 4 with the losers of rows 1 and 3 of the previous round, which is meant to set up the match for third place. In an eight-player bracket the semifinal round also has four rows, so that condition is true there as well. The semifinal's second table then probably receives the quarterfinal losers from tables 1 and 3. The row count alone cannot tell the semifinal apart from a final that carries a third-place match. I add the condition k = FO(nx).POar, so the loser seating happens only in the last playoff round.

The existing playoff test never turns the third-place option on, so it does not reach this path. I make it tick CheckBox2 in the playoff window before Button6 and answer "Yes" to the prompt that follows. The per-round table count then has to expect 2 open tables in round 3, the final plus the third-place match, while rounds 1 and 2 keep 8 \ 2^k.

The test should pin down the seating, not just the counts. From round 2 on, table t must seat the A sides, the winners, of tables 2t − 1 and 2t of the previous round. That check catches the bug directly. After the last round, table 2 of the final round must seat the B sides, the losers, of the two semifinal tables. The existing check that PlayoffSide(1, 3, True) equals the top seed should still hold.